The symmetric texture widget renders wrongly in a few modes. When tiled, the first tile of each row can come out mirrored or unmirrored depending on how many tiles fit in the row above, so rows don't line up. Horizontal and vertical fills past the halfway point start from the wrong edge when inverted, and vertical fill treats the invert flag backwards. Tiling should be consistent per row, and fills should follow the invert setting correctly.

In the tiling loop, `tiledX` is toggled per tile, but at the start of each row only `x0` is reset to `dim.x`, and the existing comment says plainly that the phase carries over from the previous row. So whether a row's first tile is mirrored depends on the parity of the tile count above it, which breaks the symmetric look. I'll reset `tiledX` to true alongside `x0` and rewrite the comment to match. `tiledY` is left alone since it has to alternate per row.

In the fill code for horizontal fills above half with `mInvert` set, `tempX[0]` is computed from `uv.x`, a texture coordinate, minus a length in vertex space. That mixes UV and position units. It should start at the horizontal center `(dim.x + dim.z) * 0.5` and extend left by `(dim.z - dim.x) * (mFillAmount - 0.5)`, consistent with `tempX[1]`. The vertical over-half branch has the same `uv.y` mistake, which I'll fix the same way using `dim.y` and `dim.w`. The vertical branches also test `!mInvert` where the horizontal ones test `mInvert`. Given the `!mInvert` branch anchors at `dim.w`, this looks flipped, so both vertical conditions become `mInvert`. I should probably check the non-invert else branches for symmetry too.

Tests should cover a tiled quad whose width holds an odd number of tiles, checking that every row's first tile has the same orientation. They should also cover inverted and non-inverted fills at 0.5, just above it, and 1.0 in both directions. Those cases pin down that vertex bounds stay within `dim` and that the fill grows from the expected side.